Setting a reminder on a message works on the server, but the app keeps no local record of which message it was set on. So when the reminder comes back, the message can't be looked up. The new-friend mark on contacts and the chat log also lack storage at database setup. These should be created and persist across restarts.

The database setup in DBManager creates each table inside its own try/catch. Each block logs the stack trace through LogUtil at debug level and moves on, so one failing statement does not stop the rest. Nothing creates a table for reminder messages, the account_contact view for the new-friend flag, or the chat log table. RemindWindow is about to call SaveReminderMsg after the server accepts a reminder, and GetReminderMsg reads the message back by its global id. Both need the table to exist at startup. I'll add three more blocks in the same pattern, calling DBSchema.GetCreateReminderMessageTable, GetCreateAccountContactView and GetCreateChatLogTable, placed before the URL preview block.

I'm keeping the per-statement isolation because a database that already exists probably still relies on IF NOT EXISTS, or on the catch, to stay harmless when these run again. The schema functions have to be written too. Tests should check that a reminder saved for global id 9001 comes back with its text, sender, room and group flag, and that an unknown id returns null. They should also check that a contact's new-friend flag survives closing and reopening the database, and that resetting it clears the flag.